The installer downloads its release archives (LandevelStaticFiles, the Tomcat package and LandevelWhatsapp) from one fixed FTP address written into the code three times. Anyone who hosts the releases on a different server, or runs the installer against a local FTP service, has to edit the source and rebuild. The FTP folder that holds the releases should be settable in the application's configuration file, with a sensible local default when nothing is set, so that one installer build can be pointed at whichever release server a site uses.

Today each of the three download routines in DownloadLandevelStaticFilesFromFTP builds its request by concatenating a hard-coded FTP folder URL, with a fixed host, port 2016 and the FIReleases folder, onto the file name and ".zip". The same literal is repeated in all three places. Nothing else about the request depends on where it points: the credentials, the DownloadFile method and the rest of each routine work the same for any server. So the only thing stopping the installer from using another server is that literal.

I will replace the three literals with one private static property that reads a ReleasesFtpFolder entry from AppSettings through ConfigurationManager. When the entry is missing it falls back to the same port and folder on the local machine. A property instead of a static field means the value is read on each call. The null-coalescing check only covers a missing key, though. An entry present but empty would give a relative URL that WebRequest.Create rejects. That goes to the routine's existing catch, but I should probably check for empty too. Because callers append the file name directly, the configured value has to end with a slash, and the default does. I will say this in the doc comment or in the sample config. The credentials stay inline; moving them is a separate concern.

Other things to check: the project needs a reference to System.Configuration, and the installer's app.config probably needs the key documented. A test should confirm three cases: with no setting, the request URI is the local default plus the file name; with a setting, it uses that folder; and all three archives resolve against the same folder.